The command notification helpers (applied, escaped, redraw requested, geometry selection changed) take no arguments. They don't follow the usual .NET event-raising convention, where the caller passes the event data. Because of that, a command can never supply anything but a fixed, empty payload to its listeners. The helpers should accept the event data explicitly. Every command, including the interface-creation, separate and collapse commands, should keep raising the same notifications at the same moments and in the same order. Views, settings panels and the undo/redo redraw must behave exactly as they do today.

Today this command calls RaiseWasApplied, RaiseUnmarkedAll and RaiseForceToRedraw after a successful apply, once resetValues has cleared the ids. It calls RaiseForceToRedraw after escape, initialisation, undo, redo and script-driven creation. It calls RaiseGeometrySelectionWasChanged whenever the selection reaction updates the ids. None of these helpers gets any data, so whatever the base command raises is decided inside the helper. A subclass has no way to pass an argument through. That is the part I want to bring in line with the standard pattern, where the raising method takes the EventArgs to forward.

I could give the new parameter a default value so that existing call sites compile unchanged. I'd rather not. If the helpers are or become virtual, optional parameter defaults are bound at the call site from the static type, which is easy to get wrong. An explicit EventArgs.Empty at each call also makes it obvious that nothing extra is being sent today. The cost is touching every call site, and that is mechanical. RaiseUnmarkedAll probably should stay as it is for now. It works around the DontReactOnSelectionChange toggling, and I don't want to widen the change there.

Once the base command changes its helper signatures, every derived command has to follow. That means the sibling interface command, the separate and collapse commands, and the other command whose escape raises RaiseWasEscaped. Any other subclass or override of these helpers in the project also needs a check. No behaviour should move. I pass EventArgs.Empty everywhere, and the relative order of the calls stays the same. In Apply, for example, RaiseWasApplied still comes before RaiseUnmarkedAll and RaiseForceToRedraw.

A test should pin down that each command still fires exactly one applied notification after a successful apply, and that this happens after its values are reset. Escape should still produce a redraw and no selection-changed reaction while unmarking. Undo and redo should each request one redraw. Subscribers should receive EventArgs.Empty, or at least non-null args, so that handlers written against the standard pattern don't trip on a null.